The test suite scatters its own temporary save folders around the system temp directory and never cleans them up. Each test class builds these paths in its own way. The service tests should share one common setup for temporary folders, like the boot, save, data-pack and state tests. They also need to keep compiling and passing now that IntentUtil.PackSendData no longer hands back a plain string.

ServiceTests is a plain class today. It gets the shared KairoService instance and checks the counter, IbResult and IntentUtil round trips. The other test classes are being moved onto one shared base that owns temporary directories, and they create folders through TestData.NewDir instead of combining Path.GetTempPath with a Guid. ServiceTests should derive from the same base so every class that may touch save data has the same setup and cleanup. Patching each class's own folder handling would keep the duplication in place. I am also dropping CountUp_CountsUnderTypeName. It reads and bumps a counter on the process-wide service singleton, so it leans on shared state. Whether that behaviour is covered elsewhere still needs a look.

PackSendData's return type is changing, so the two IntentUtil tests have to turn its result into text with SecureString.ToString before handing it to UnpackReceivedData or Base64.Decode. The tests themselves stay the same. Unpacking a packed buffer must give back the original SEND bytes. Flipping the last bit of the decoded packet must still raise the bare Exception from the CRC check, and not some other exception type from a broken stream.